In outControler, the sorting-order code stores its values in fields named x, a and b. The names say nothing about what the fields hold, so the y-based ordering logic is hard to follow. They should get descriptive names that match the other scripts, with no change in behaviour.

When the run ends, outControler rotates `go`, then gets its SpriteRenderer into `x`. It copies forward's y position into `b`, multiplies it by 100, truncates it into `a`, and sets `x.sortingOrder` to `-a`. The rule is the same one renderSortingByYValue uses, and its comment already says so. The single-letter fields hide that meaning. ballColide already calls the same quantities `order` and `orderY`, so I'll use those names here too, along with `spriteR` for the renderer. That keeps the three scripts consistent, and someone reading one of them can recognise the pattern in the others.

This is a rename only. The fields stay private, non-serialized members, so no inspector values or outside callers depend on the old names. I'll keep the separate multiply and cast steps rather than folding them into one expression, so the truncation and negation stay exactly as they are. `rot` and the rest of the end-of-run sequence stay as they are. A check only needs to confirm that the sorting order after a collision is still the negated, truncated y times 100.